Tidy up EnumBoolConverter: both Convert and ConvertBack copy the parameter's string form into a one-use local before using it. It reads as clutter next to the rest of the cleanup under way. Inline it without changing how radio-button enum bindings behave.

Right now Convert returns false when value or parameter is null. Otherwise it stores parameter.ToString() ?? "" in paramStr and compares value.ToString() ?? "" against it with a case-insensitive ordinal comparison. ConvertBack does the same thing only when value is a true bool and parameter is non-null, then passes the string to Enum.Parse with targetType. If not, it returns Binding.DoNothing. The local is used once in each method, so it adds nothing. I am dropping it and putting the expression straight into the call. The same kind of tidy-up is going into other files, such as inlining a FileInfo local and renaming an unclear constant.

Behaviour has to stay exactly the same. The null guards stay as they are, the ?? "" fallback stays, and so do OrdinalIgnoreCase and Enum.Parse's default case sensitivity. A test should check that Convert returns true when an enum value's name matches the parameter in a different case and false on a mismatch, and returns false when either value or parameter is null. It should also check that ConvertBack parses a matching parameter and returns Binding.DoNothing when given false.